Two public methods in the SpecificComponents player-management code have misspelled names. The player class exposes `diconnectDevice()` and the player configurator exposes `getKnwonPlayerCount()`, and a nearby comment repeats the "diconnect" typo. These names are hard to find by search, they look like mistakes to anyone reading the code, and they invite new misspellings at each call site. The methods should be renamed to `disconnectDevice()` and `getKnownPlayerCount()`, all callers should be updated, and behavior must stay exactly the same. Disconnecting, swapping and listing players should work as before.

The player-list manager in this file calls `diconnectDevice()` on entries of `playersList` in several places. It does so when a device unlinks from a player. It also does so while moving a player up or down, when the target or current device setting turns out to be null. In two places, once after rebuilding the list and once when showing all known players, it loops from zero up to, but not including, `playerKonfigurator.getKnwonPlayerCount()`. That method returns the highest saved player index plus one. Both names are typos: one is missing a letter and the other has letters swapped. They are defined on the player class and on the configurator, so this is purely a naming problem with no logic involved.

I will rename the definitions themselves rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for each operation, and the misspelled ones would keep getting used. The methods are internal to this project, so a straight rename is the cleaner choice. I will also fix the comment that says "remembered for diconnect", since it exists to explain the disconnect path.

The call sites have to change together with the definitions, or the build breaks. In this file that means the disconnect on unlink, the four disconnects in the move-up and move-down swap logic (covering `playerIndex`, `playerIndex + 1` and `playerIndex - 1`), and the two loops over the known player count. The loop bounds stay as strict less-than against the renamed method, so iteration is unchanged. Other callers elsewhere in the project, for example forms or plugins, probably exist and still need a search for both old spellings before the rename is complete. Reflection or string-based lookups of these names would not be caught by the compiler, so that also needs a quick check.

No behavior changes, so the main check is that the solution compiles with no remaining reference to either old name. A useful regression test would disconnect a player and assert that its device settings and tracker plugin identifier are cleared. It would also move a player up and down when the neighbor has no device and confirm that the right entry is disconnected. Finally, it would confirm that with remembered devices enabled, the list contains every index below the known player count.